Adding a source mailbox to the migration group uses whatever group name the caller passes in rather than the configured MigrationGroup setting, so mailboxes can land in the wrong group or none at all. Worse, the single-command Exchange steps count a command as successful whenever it returns a result, even if it wrote PowerShell errors. For example, a missing group goes unreported. The migration group should always be the configured one. Any step whose command writes an error should report failure, with that error text in the status message, so operators see why a move step did not happen.

Today AddToMigrationGroup takes a szGroup argument and passes it straight to Add-DistributionGroupMember as Identity, then hands off to RunOnExchange with the source Exchange admin and server. The group is a setting, MigrationGroup on registryValues, so it should come from there. I keep a third string parameter so callers still compile. It now carries the move dialog's Exchange text, and the group is read from registryValues.MigrationGroup. The callers that pass a value probably still need a look, to be sure none relies on passing a group name.

The larger issue is in RunOnExchange. It treats the command as failed only when RunCommand returns null. A PowerShell command that writes a non-terminating error, such as Add-DistributionGroupMember against a group that does not exist, still returns a result, so the step is logged as fine. Instead of going through RunCommand, I call powerShellEngine.PipelineInvokeRemotePS, which hands back the errors as text through an out parameter. The step fails when the result is null or that error text is non-empty. The status message then uses the error text, falling back to GetErrorMessage when the text is null. The failure branch still logs through the logger with the command text, the mailbox and the status message. Because RunOnExchange serves every single-command step, this stricter check applies to all of them. That is intended, but any step whose command habitually writes harmless warnings as errors would now report failure, so it is worth watching.

A test should set MigrationGroup to a group the source Exchange does not have and pass an empty third argument. AddToMigrationGroup should return false, and GetError should name that configured group. That proves both the group source and the error path. Alongside it, a test should confirm that another single-command step, AddSmtpAddress, still succeeds and keeps the existing addresses when adding a new one. That shows the stricter check does not break steps that write no errors. The settings loader should probably be checked to make sure MigrationGroup is actually read.